The feedback-log code has misleading names. The merged log file's path is called "fileToCopy", though the file is written to, not copied. The date helper keeps a "dateTimeInTenSecondFormat" temporary that matches neither its date-only format nor the timestamp format elsewhere. Rename and tidy these so readers aren't misled, with no behaviour change.

In the feedback routine, `fileToCopy` holds the path built from `folderpathForMerge`, "FeedBack_", the date and ".log". `File.Create` then opens it, and every file from `GetFilesFromOfDirectory(LogFolderName)` is merged into it. Nothing copies it anywhere. The name is wrong, so I'm calling it `mergedLogFilePath`. I have to update both uses, the declaration and the `File.Create` call. The zip path and the per-day naming stay exactly as they are.

The private `GetCurrentDateTimeForDebugLogs` declares a local named for a "ten second format", assigns it `DateTime.Now.ToString("yyyy-MM-dd")`, and returns it. That's a date with no time at all, so the name is simply false. I could rename the local, but it does nothing, so I'll return the formatted string directly and keep the comment about per-day names. The other copy of this helper has the same pattern with a different format, and I'm cleaning it up the same way so the two read alike. `CompareTimeSpan` gets clearer names too. This is purely a rename, so the output file names must not change. A test should check that the merged log and zip are still named with today's "yyyy-MM-dd" date.